In the C3 telematic file, the note-of-variation (NVC) rows report a final total amount that holds only the taxable base and leaves out the VAT. This makes it disagree with the total amount. The final total should be taxable plus VAT, so that the generated file declares the correct figures.

When building each NVC row from a VAT code item, the code sets TotalAmount to VatAmount plus VatTaxable. FinalTotalAmount, however, gets only VatTaxable. For a variation note the final total is meant to be the full amount including tax, the same composition as TotalAmount. So every row with non-zero VAT understates the final total by exactly the VAT amount. Rows with zero VAT hide the bug because the two values coincide.

The fix is to compute FinalTotalAmount as VatAmount plus VatTaxable, the same expression TotalAmount already uses. I could assign it from TotalAmount instead, but the plain sum keeps the two fields independent if one of them later needs an adjustment. Negative amounts on credit notes still sum the same way. Any other row builders that set a final total probably need a look for the same mistake. A test should build an NVC row from an item with a non-zero VatAmount and assert that FinalTotalAmount equals VatTaxable plus VatAmount and matches TotalAmount.